The job description tests leave two behaviours unchecked. Nothing verifies that copying a job description through the sync-log copy path gives it a fresh ID and carries its skill rows over under that new ID. Nothing confirms that a newly created job description reports no active employees. Coverage is needed so that regressions in copying or employee lookup get caught.

The test class already exercises create, search and delete on job descriptions through ProfileBLFactory, with helpers like NewJD, SyncLog, Table and Drop. The copy path, InsertCopySyncLog on the job description BL, has no test. That matters because a copy should not reuse the incoming JobDescriptionID. I want a test that builds an Envelope whose master is a job description with the ID "original" and whose detail holds a JDSkillsSchema row with that same ID plus a sync log entry. The test asserts that the call returns 1 and that the JD object now carries a different ID. It also asserts that GetALLJDSkills under the new ID returns exactly one row, which shows the child rows were re-keyed and not left pointing at "original". The code comes from a random GUID slice so runs don't collide. Cleanup goes in a finally block that drops the new ID. That assumes the BL writes the new ID back onto the passed object, which the assertion itself checks.

Separately, the existing positions test already creates a JD and checks JD_POSITIONS through search. It is a cheap place to assert that GetAllActiveEmployeesByJDID returns zero rows for a JD nobody is assigned to. I pass K for the other two arguments, as elsewhere. This adds no new setup, and it guards against the query accidentally matching unrelated employees.